In the Enemy script, every death routine and its matching cleanup method looks up the PlayerController and keeps it in a local variable named `eat`. This covers the sword kill and the magicfire, meteor, frost, freeze, thunder and teleport kills. The name says nothing about what the variable holds, so a reader has to stop and work out that it is the player. The local should get a name that plainly says it is the player. Nothing about what the game does should change: the same animations play and stop, the cameras switch the same way, and the effect objects appear and disappear on the same schedule.

Each kill path comes as a pair. One is a coroutine: enemydead, enemydead1 through enemydead6. The other is the method it schedules with Invoke: EnemyDeadInvoke, EnemyDead1Invoke, enemydead2Invoke, EnemyDead3Invoke through EnemyDead6Invoke. Every one of them starts by fetching the LevelManager into `lvl` and the PlayerController into `eat`, both through FindObjectOfType. The coroutine then plays "Attack3" on the player's Animation component. The cleanup method calls Stop on the same component and restores Cam1 and Cam2. In most cleanup methods it also switches off the WildAnimal effect entry for that path.

The only problem is readability. `eat` is used for nothing except reaching the player's Animation. Its name hides that it is the player, and it reads like a verb in a file that already mixes English and Russian identifiers and comments. I want the name to say what the object is, so `player` is the obvious choice. It matches the type and the usual wording.

I considered going further. I could cache the PlayerController once in a field, or pull the repeated lookup and camera toggling into a shared helper. The code clearly invites that, since fourteen methods repeat the same few lines. But that changes when the lookup happens and what state the Enemy holds, so it is a behaviour-affecting refactor that deserves its own review. For now I am keeping every FindObjectOfType call, every Invoke string and every WaitForSeconds value exactly as they are. The change stays a pure local rename.

Because the variable is local to each method, renaming it cannot collide with anything outside. I do need to check that no method already declares something called `player` and that the class has no field by that name. A field would be shadowed silently and could confuse later readers, even though it would still compile. The string names passed to Invoke are untouched, which matters because Unity resolves those by reflection and a typo would fail quietly at runtime. I also have to rename every use inside each method, both the Play call and the Stop call. Otherwise a stale `eat` will simply fail to compile, which is at least a loud failure.

Nothing else in the project should need updating, since `eat` never leaves these methods. A project-wide search for `eat.` is still worth doing, in case other scripts copied the same pattern and should be renamed to match.

Testing is behavioural equivalence. For each of the seven kill types I would trigger the death and check that the player plays "Attack3" and the camera switches to Cam2 when those paths do so. After the five-second Invoke, the animation should stop, Cam1 should come back, and the relevant WildAnimal entry (index 22 through 27, depending on the path) should deactivate in the cleanup methods that handle it. A compile and a quick play-through of each path is enough to confirm the rename has not changed anything.